Two display bugs show up when the app runs on Mono. First, when a search copies matching rows into the search tab, the copied rows' cells are drawn at their original positions in the main grid instead of in the tab. Second, the Totals row in the main grid can be ticked even though it should never be checkable. Both should behave as they do on Windows.

When a row matches the search, the search handler adds `MyItem.Clone` to `SearchListView`. On Mono the clone's sub-items still belong to the original item, so their bounds come from the main grid. Banana, for example, is the second row of Grid1 but the first row of the tab, and its cells are painted at the wrong height. I'll build a fresh `ListViewItem` from the sub-item texts instead, which gives it sub-items of its own. That copy then needs `HighlightRowValues` applied, because it no longer inherits the original's styling. The call to `UpdateTotals` can keep passing `MyItem.Clone`, since it only reads values. The search test should check that the first found item's `Bounds.Top` equals the `Bounds.Top` of its `SubItems(1)`.

In `Grid1_ItemCheck`, setting `e.NewValue` to Unchecked for the Totals row is enough on Windows, but Mono ignores it and ticks the row anyway. I'll keep that assignment and also queue a `BeginInvoke` that sets the captured Totals item's `Checked` back to False once the event has finished. Doing it inside the handler would be overwritten or would re-enter. A test should tick Totals, save, assert it is unchecked, then reopen the file and confirm Totals is still the last row with the right sums.